If the start file inside the 我的程序 folder names a program that does not exist, the player starts with no project folder set. Opening the project panel should then show the 我的程序 folder, so the user has somewhere sensible to start.

At startup, April2 reads the program name from 启动.txt. When the branch that opens StartPath plus \我的程序\ plus that name applies, openFile loads it and presumably sets the project paths. The inner condition probably checks that the named file exists, and it has no else. So with a stale or wrong name like none.hpp, BasePath and ProjectPath keep whatever value they had before, and the project panel has no useful folder to show. I want an else branch that points BasePath at StartPath plus \我的程序 and sets ProjectPath to the same value. I won't guess a file to open instead. The outer else, which probably handles a missing 启动.txt, still needs a look to see whether it behaves the same way.

For the test, I'll write none.hpp into 启动.txt and run the player with a script that clicks ProjectCom and shows ProjectFolderText. The output should end with \我的程序 and a newline. Then I'll restore a real program and check that hello.hpp still starts normally.